The resolution selector test builds its scene twice by hand: once at the start and again after Host.Reset() to check that the saved choice is restored. Both copies repeat the same dropdown, toggle and Build<ResolutionSelector> wiring. I want the test to read as two steps, set the resolution and then confirm it is restored after a restart, so the setup cannot drift between the two halves. The test's behaviour and assertions should stay the same.

Right now ResolutionSelectorSetsTheScreenAndRestoresTheChoice builds the UI inline. It makes a dropdown with MakeDropdown, makes a Toggle with Make<Toggle>, assigns both to resolutionDropdown and fullscreenToggle in a Build<ResolutionSelector> callback, then runs Frames(1). After Host.Reset() it repeats all of that with the same calls to check that value 4, caption "800x600" and fullscreen come back. The two copies have to stay identical for the restore check to mean anything, and nothing enforces that.

I'll move that sequence into a private static helper that returns the dropdown and toggle as a tuple, and call it in both places, deconstructing into the existing locals the second time. A shared setup fixture doesn't fit, because the second build has to happen after Host.Reset() in the middle of the test. The helper has to keep the Frames(1) call so Start runs before anything reads dropdown.options, and it should be static only if MakeDropdown, Make, Build and Frames are static members of SceneTest, which I still need to check. Other tests that build a ResolutionSelector could reuse it later. The assertions stay exactly as they are: the option list order, the Screen values after the change, and the restored state.